When a board's flash header is unwritten or unreadable, the code restages the "None" fallback values every time the header is evaluated. Those fallback values should be applied once and then left alone, so that later evaluations do not overwrite what has already been set up.

The header check computes whether the header is unwritten: a nonzero checksum or all 0xFF bytes. In that branch it fills in the non-discoverable information by hand, including the fallback handling for a serial number without the proper length. Because this path runs again each time the header is evaluated, the fallback staging repeats. It probably clobbers values that were set or adjusted after the first pass, and it certainly repeats work that only needs to happen once. There is already an mHeaderValid field that forces flash to be reread, but it covers the valid-header case. It does not say whether the fallback has been applied.

I'll add a private mFallbackLoaded field. On the unwritten path, the method returns early if the flag is set; otherwise it sets the flag and goes on to stage the fallback. This is the smallest guard and leaves the valid-header logic alone. Two things still need a look: whether anything that resets mHeaderValid, such as reprogramming the flash, should also clear the new flag, and whether concurrent callers matter here. A test should evaluate an unwritten header twice, change a fallback-derived value in between, and confirm the second call leaves that change in place.